Several generation paths in Manager give wrong or incomplete results, and the tests do not cover them. Regenerating one process of a loaded module with error cases on does not reliably give that process a fresh error-case table. Converting a text specification with a const block before its type block loses the const definitions. Negated preconditions, variables whose names start with another variable's name (x and xy), modify expressions, and generation method 1 are also suspect. I want each of these to work and to be locked in by tests, so that regressions show up quickly.

Today, when one process is regenerated, Manager reads ERPN.txt in a loop over every process in the module. Each pass reads one line and feeds it to that process's error-case table. For a single-process run, ERPN.txt probably holds only the line for the named process. So that line goes to whichever process comes first in the module's list, and the later processes get whatever ReadLine returns past the end. The process the user asked for only gets its own error cases by chance. The fix is to read one line and apply it to module.GetProcess(name). That matches how the named process is already targeted elsewhere in that method, so I prefer it to keeping the loop and trying to skip ahead to the right line.

To pin this down, I load SAMPLE with Setting.GenerateErrorCase on, then call TCGfromProcessNoUpdateOutTable for CheckPin with "pre tries < 100". The error-case value for tries must be at least 100, which only happens if the new error RPN reached CheckPin's table. I don't want the test to rely on where CheckPin sits in SAMPLE, so it checks the value, not the list order.

For text-to-XML conversion, AddTypeD overwrites the declaration text on each call, so only the last type or const block survives. A spec with "const Limit = 100;" followed by a type block loses the constant. AddTypeD should append instead. I'll extend the Shift_JIS Pay test to start with a const block and assert that "Limit = 100;" appears in pay.xml, while generation from that XML still works. Two more things in the same reader: condition lines are joined with no separator, so a line without trailing whitespace runs straight into the next token. They should be joined with a single space. The text-file StreamReader should also be disposed so pay.txt isn't left open.

The other tests cover edge cases I can't fully trust yet. For "pre not (x > 5) and y > 2", the error-case table has to break each clause in turn: x's first error value must exceed 5, and y's second value must be at most 2. For "pre x <> xy", the generated x and xy must differ. That catches any substitution that replaces x inside xy by matching a prefix. For modify, a Point type with fields x and y and "modify(p, x -> v) = r" should produce an r whose first field equals v. I also want one run with Setting.GenValue and genMethod set to 1 on Withdraw, asserting amount > 100, so that path is exercised at least once.

The XML fixtures (neg.xml, overlap.xml, modify.xml) are written inline so each test stands alone. Their conditions escape > and < as &gt; and &lt;. The Differ test passes overlap.xml as the file to TCGfromProcess, so regeneration reads that module, not SAMPLE.

The other Manager changes may need parser work outside this file, such as the RPN handling that the ReadSpecification tests cover. I still need to check whether the modify and prefix-name cases pass with the current generator, or whether those fixes belong in the rule classes. Either way, the assertions here describe the behaviour I want, not the current output.